The title-screen fold code in TitleChar's OpenCloseUpper and OpenCloseLower stores its per-vertex radius in a local named `y`. In the lower half that value is actually the negated z coordinate. The name suggests a coordinate when the value is really the fold radius. This makes the rotation math easy to misread. Rename it so the code reads as a radius times sin/cos. Behaviour must not change.

Both fold helpers turn each vertex around the hinge axis. OpenCloseUpper takes the original y as a radius. It writes y·sin into the new y, and y·cos plus the original z into the new z, keeping x from mesh.vertices. OpenCloseLower takes −z as the radius. It writes radius·sin plus the original y into y, and radius·cos into z. The comments already say the value "acts as the radius." In both methods the local is called `y`, though, and in the lower method it holds −z. A reader checking the rest-pose comments at 90° and 180° has to keep correcting for the name. The related TitleChara and GameCharacter methods use `orgZ` and `z` for the same quantity, which is probably why they are being renamed together.

I'll rename the local to `length` in both methods, so every fold routine in the project uses the same word for the radius. A distinct name like `radius` would also work, but sharing one term across the sibling methods matters more. I'm leaving the arithmetic, the loop bounds and the mesh assignment alone, so there are no edge cases. A test can snapshot vertex positions at 90° and 180° before and after the rename and assert they are identical. It should also check that 90° reproduces the rest pose for the upper half and 180° does for the lower half, as the comments state.